On the cake filling (maghz) type form, saving a record with the "price added value" field left empty fails with a conversion error instead of saving. An empty price field should be accepted and stored as zero, because many filling types add nothing to the price and users should not have to type 0 by hand. Both save paths on the form need this behaviour.

Right now both save paths on this form assign CakeMaghzType_Data.PriceAddedValue straight from Convert.ToDecimal(textEdit_PriceAddedValue.EditValue). When the user clears the editor, EditValue probably comes back as an empty or whitespace string rather than null. Convert.ToDecimal throws a FormatException on such a string, so the save fails. I check the text first: Convert.ToString of the EditValue, trimmed, and if it equals "" I use 0. Otherwise I keep the existing Convert.ToDecimal call. Convert.ToString(null) gives an empty string, so a null EditValue also ends up as 0.

I keep the fix inline at both assignment sites rather than adding a shared helper, so each path stays as it is apart from this one expression. Non-numeric text that isn't blank still throws, as it does today. I'm not changing that here. A test should save once with the field empty and once with spaces only, through both paths, and expect PriceAddedValue to be 0. It should also check that a normal number still saves unchanged.